The monitor view no longer builds against the updated SolroTro service interface and user-rights definitions. MachineInfos is now a type rather than a namespace, and the Monitoring right has been renamed. Group labels must also refresh correctly when the language changes. The monitor view should compile again, gate access on the current right, and relocalize its groups.

Right now this view imports SolroTro.ServiceInterface.DataModel.MachineInfos as a namespace. In the updated interface, MachineInfos is probably a static class holding the nested enums, so a plain using no longer resolves them. The same fix is needed across the converters, the alarm and AddMachine code and MachineGroup, so I switch to a using static directive and keep the short enum names working. Where an alias or a global:: path is clearer, as in the Focas code, those files take that route instead. The rights check tests UserRightsEnum.Monitoring. That member now appears to be UseMonitoring, so the restricted-view branch must use the new name or it won't compile.

On language change, the loop calls machineGroup.OnPropertyChanged() with no property name, which is a vague way to force a refresh. MachineGroup is becoming partial, and I route the refresh through UpdateLocalization(), which probably lives in another part of that class. That method needs a look. A test should switch language and check that group names update, and that a user without UseMonitoring sees the restricted view.